The selection-kind parameter on the table body range factories uses a pivot-specific enum name, even though it describes a general selection scope. Callers should pass a selection-scope value instead, with Cell still the default, so the API reads consistently with the other drawing range views.

Right now FromItems and FromItem take a PivotRangeKind, defaulting to PivotRangeKind.Cell, and hand it straight to the TableBodyRange constructor. The name suggests a pivot-only concept, but the value only says what scope the range covers. Other places in the project are moving to clearer enum names: DrawingRangeView is built with SelectionScope.Cell, UsedRangeMode becomes ExportMode, and CellStore2 becomes HitTestArea. So these factories should take SelectionScope too, keeping Cell as the default so callers that omit the argument behave the same.

I am renaming the type rather than adding overloads, because both enums mean the same thing, and keeping both would leave two names for one concept. The TableBodyRange constructor has to accept SelectionScope, so that needs a look, along with every caller that passes the argument explicitly. The FromItem body, which wraps the single area in a one-element list, stays as it is. A test should check that the default scope is still Cell and that the multi-area path gives the same result as before.